The search form code carries small bits of noise that make it harder to read and that static analysis keeps flagging. A using directive repeats the namespace the file already sits in. Several log calls wrap fixed text, or a single already-built string, in a format call for no reason. The column-header sort handler declares a second variable that only aliases the clicked column. I want these cleaned up so the file reads plainly and the warnings go away. Logging output and sorting behaviour, including the sort glyph on the clicked header, must stay exactly the same.

Right now the file imports BRISANEX.Client.OL while declaring itself inside namespace BRISANEX.Client.OL, so that directive does nothing. In InitForm and DoSearch, Log.write receives string.Format("Init search form"), string.Format("Saved current search data."), string.Format("{0}", getError), and the same "{0}" wrapper around two resource strings. None of those calls adds anything: they have no arguments, or they return the one argument as text. In dgvResult_ColumnHeaderMouseClick, oldColumn is set to newColumn and is used only to set HeaderCell.SortGlyphDirection at the end. Despite its name it never holds the previously sorted column.

I intend to delete the redundant using, pass the literals and strings straight to Log.write, and drop oldColumn so the glyph is set through newColumn. I do not want to make oldColumn hold _sortColumn, even though its name hints at that. That would change behaviour, because the glyph would land on a different header, and this task is a cleanup only. I leave alone the log calls that format real values, such as the exception message with innerMessage, since their string.Format does actual work.

There is one edge case. For a string, string.Format("{0}", x) turns null into an empty string, while passing x directly hands null to Log.write. getError is replaced with a resource string when it is empty, so it is probably non-null at that point. The resource properties are probably non-null too. Still, I should check that Log.write tolerates a null message before relying on that. Literals containing braces would also matter, because string.Format would reject or alter them, but none of the affected literals contain braces. Removing the format call therefore cannot change their text.

Nothing outside this file needs to change, assuming nothing else referenced the using directive, and a build will confirm that. Verification should cover two things. The log entries from InitForm and DoSearch must contain the same text as before. Clicking a column header must still sort the grid and put the ascending or descending glyph on that same clicked header.